The pre-level-fail countdown restarts if the fail trigger fires again while it is already running, which delays the level-fail screen. Also, reviving after a rewarded video does not repair and restore the car when a trailer save point has been recorded. Both should work reliably.

PreLevelFail only returns early when the game state is not Gameplay. Any second call during the countdown, such as another collision or fall, runs the whole "pre game fail" sequence again. It probably resets the timer, so the switch to LevelFail comes late. I will also return early when mg_preLevelFailUI is already active, because that UI is the clearest sign the sequence is under way. The test will call PreLevelFail partway through the wait. The state must still be Gameplay at the same point and then flip to LevelFail 0.2 s later, just as it does with no second call.

In the revive path, the branch that sets RCCCUrrentCar.repairNow and holds the car still runs only when SavePointHandler._instance.LastSavePointTransformTrailer is null. It is the last branch, so a recorded trailer save point makes the chain do nothing, and the player is left unrepaired. I will turn it into a plain else. A test should record a trailer save point, call RewardVideoAndGo, and assert that the pre-fail UI closes and the car recovers. Whether the trailer should also be moved to its own save point is still worth checking.